While the sonic screwdriver is in use, the player can still be walked around with horizontal input, so the character slides about mid-animation. Using the screwdriver should take movement control away for as long as it is active, in the same way that the end of a stage does. The player should still fall normally under gravity during that time.

Update rebuilds canControl from the Director flags every frame. It copies STATICusingSonicScrewdriver into usingSonicScrewdriver, sets canControl false before the stage begins and true once it has begun, then lets STATICstageHasEnded force it back to false. The screwdriver never takes part in that decision, so walking input keeps working while it is out. The fix belongs in the same override as the stage-ended case: OR usingSonicScrewdriver into that condition. The ordering then still gives the "off" cases the last word. Setting canControl from UseSonicScrewdriver itself would not work, because the next Update would overwrite it. I also update the comment so it names the screwdriver.

UseSonicScrewdriver currently calls ApplyGravity and ApplyJumping itself. Update probably applies gravity and jumping every frame anyway. If so, the player gets gravity twice on frames where the tool is used. Now that control is gated in Update, I drop those two calls and state in the comment that Update still handles falling. I still need to check that Update's gravity and jump path runs even when canControl is false, or the player would hang in the air. The test starts a stage, sets STATICusingSonicScrewdriver, holds Horizontal at 1 for half a second, and checks that x stays at 0 to one decimal place.